GameManager's start-up routine does more than start the game: besides creating the repositories and choosing the language, it creates the data folder and clears the current profile and game so it can be re-run to reset everything. Start-up should do only the game's own set-up, with the same behaviour whether it runs inside the engine or in the test host.

Right now Initialize, marked with RuntimeInitializeOnLoadMethod, calls Directory.CreateDirectory on GetApplicationDataPath(), nulls the static profile and game fields, then initializes each repository and sets the language. The folder creation and the resets exist because callers re-invoke it to rebuild state from scratch. Program.Main now runs the start-up methods through EngineHost.RunRuntimeInitializeMethods instead of its own reflection loop, so clean-slate handling probably belongs with the host rather than in game code. I will cut Initialize down to the repositories and the language, drop the System.IO import, and remove the doc sentence about calling it again.

The risk is ordering. I still need to check that the data folder exists before any repository reads or saves. On a first launch profile and game are null anyway, but a repeated start-up in tests must not keep the previous profile, so whatever the host does between runs needs a look. Tests should check that a second Kit.StartUp leaves no profile selected and that saving a new profile succeeds on a fresh data path.